Clean up redundant C# idioms that analyzers and IDE suggestions keep flagging in the view code-behind. The fixture report objects cast a null to string? inside a conditional, and similar leftovers appear elsewhere. Remove this noise without changing behaviour or the JSON output, so the code reads more simply and the warning list stays short enough to notice real problems.

In the sidebar and zoom-flyout fixture reports, the anonymous object sets `reason = passed ? (string?)null : "..."`. The cast was not needed even in older C#, since the string literal on the other branch gave the conditional a type. With a string literal on the other branch, the compiler infers string? on its own. The analyzer therefore calls the cast redundant. Dropping it keeps the `reason` property's type the same. Serialization should also stay the same: null when passed, the failure message otherwise. The `fileVersion` and `rasterizationScale` fields stay as they are.

The same cleanup pass covers MainPage. `restoredFocus = restoredFocus` becomes an inferred member name, which keeps the serialized property name. The `dataDevice` pattern with an empty property pattern and the extra copy collapse into one declaration pattern. That pattern still rejects null. The loop-variable copy in the group flyout goes, because C# foreach variables are fresh per iteration since C# 5, so each Click closure still captures its own name. Other files probably get similar edits and may need a look. For tests, I want the fixture JSON to be byte-identical for passing and failing cases, and each group menu item to assign its own group.